When a user changes the colours of a static trend chart through its customize dialog and closes the dialog, the new colours are lost. The next static trend tile still shows the old colours. This happens because the chart stays at the LightInset style that loading always applies. The other graph kinds keep their colours, so static trending behaves differently from them. Colours changed on a static trend chart should be saved and shown again on the next trend tile, whatever its style.

The static trend save puts its four base colours into the settings list only when `pesgo.PeColor.QuickStyle` is not `QuickStyle.LightInset`. These are the graph background, the graph foreground, the desk, and the desk foreground (taken from `Text`). `LoadStaticTrendGraphSetting` always sets LightInset, so a chart loaded by it and never restyled saves no colours at all. A user who only changes the desk or graph background in the customize dialog sees the stored values stay the same. Fonts and the other settings are saved without any such condition.

The fix is to drop the style condition and always write the four colours, as the baseline save already does. I could instead track whether the dialog touched the colours, or change the style that loading sets. Either would be more state to maintain for no gain. Writing unconditionally also makes the two saves behave alike. I also need to update the baseline save's doc comment, which describes its colour writing as unlike the static trend save. It should now say it matches. I should check probably whether anything else relied on colours not being overwritten when the style stayed at LightInset.

The test should open live tiles for a point with readings and set `Desk` and `GraphBackground` on the trend panel's `pesgo1`. It then calls `pesgo1_PeCustomizeDlg`, closes the form, and clears the `SysConfigBusinessLogic` cache. It reopens the tiles and checks that both colours read back by ARGB. The StaticTrending_Defaults and MainGraph settings should be preserved around the test so it does not leak state.